Registering or unregistering notification channel serializers from several threads at once can silently lose registrations. The register and unregister methods for channel configuration serializers and scenario channel settings serializers each build a new dictionary and swap it in. Concurrent writers can each start from the same snapshot, so one writer's result overwrites another's. Writers of the same kind should exclude each other so that every registration and removal survives, while readers keep seeing a consistent read-only snapshot.

Each write path (RegisterChannelConfigurationSerializer, RegisterScenarioChannelSettingsSerializer and the matching unregister methods) copies the current read-only dictionary into a temporary Dictionary, changes the copy, and replaces the field. The lock is taken on _channelSerializers or _scenarioSerializers, and those are the very fields being replaced. One thread locks the old instance and swaps in a new one. A second thread arriving afterwards locks the new instance, so the two hold different monitors. Both can copy overlapping snapshots, and the later assignment drops the earlier change. The existing comment already notes this.

The fix is to lock on something the write never reassigns. I'll add two private readonly objects, one per dictionary, and lock on those in all four write methods. Channel writes and scenario writes touch independent fields, so a single shared lock would only serialize them for no benefit. Locking on `this` is out because outside code can take that monitor too. I could make the dictionary fields readonly and mutate them in place, but that would break the copy-on-write pattern that lets readers go without a lock. Readers stay as they are and read whichever reference is current. The early-return checks in the unregister methods still run before the lock.

A test should run many threads that register distinct channel type ids at the same time, then check that all of them are present. The same should be done for scenario serializers, and for a mix of concurrent register and unregister calls on separate ids.